In the dress-up screen, clicking a jacket button changes the hair instead of the outfit. It also picks a random jacket rather than the one clicked. Clicking a jacket should put the chosen jacket on the top slot and leave the hair unchanged, like the other clothing buttons do.

The button handler in the DressUp code branches on the button name. In the "Jacket" branch it assigns to modelHair.sprite a sprite drawn with Random.Range over spriteJacket. So a jacket click overwrites the hair with a random jacket sprite. The other branches probably index by the parsed button number `num`. The fix is to assign spriteJacket[num] to modelTop.sprite. Jackets and shirts then share the top slot, which matches how the dummy is layered. I don't keep randomness because the button label says which jacket was chosen. I still need to check that `num` lines up with the array index for "Jacket 1".

The existing JobTests dress test already clicks through hair and shirt. I extend it with "click Jacket 1". The test then asserts that modelHair still reads spriteHair1 and modelTop becomes spriteJacket1. That pins both parts of the bug: the wrong slot and the random pick.